The sales form's code is split over several partial files, and it calls many of its own methods through a layer of "Run…" wrappers, plus an "On…" wrapper for the first toolbar's refresh handler, instead of calling the real methods. Usage is mixed: one file calls RefreshColor directly while others go through RunRefreshColor. That makes the code harder to follow, search and change. Every call site should invoke the underlying method directly, the comments should use the same names, and nothing the user sees should change: loading, navigation, delete and rollback must behave exactly as they do now.

Today the form's load path calls RunInitializeCommands, RunChangeGridState, RunLoadSale, RunLoadCustomer, RunClearTotals, RunSelectLastReport, RunRefreshColor and RunSaveFormState. The Activated handler calls OnPMToolBarFirstRefreshToolbar. The other partial files do the same with RunRollbackWithMessage, RunDialogAction, RunDeleteRecord, RunCalculateTotals, RunSetFormControlStatus and others. The real methods already exist under the plain names. One place already calls RefreshColor(ajvl) directly, so both styles are in use at once. The wrappers are probably pure forwarders. Before I drop any of them I still need to read each body and confirm it adds nothing, such as a try/catch, a flag change or a refresh. If one does add something, removing it would quietly change behaviour.

I'm choosing to call the real methods directly rather than keep the wrappers and standardise on them. The wrappers don't name anything new, and each extra hop makes it harder to find the code that actually runs. Some targets keep their existing names even though they look odd. These include setFormControlStatus in lower camel case and the event-handler-style pMToolBarFirst_RefreshToolbar. I'll call them exactly as declared and leave renaming them for another time, so this stays a call-site change only.

Order matters in several spots, and the change must not move a call. ChangeGridState(false) has to stay before ajvz is set to true. InitializeCommands and aklj have to run after the lookup lists are bound and before the database opens. SaveFormState(false) stays after GetFormState. RollbackWithMessage is still expected to clear ajvy so that the master delete and the commit are skipped. Overloads need checking too: the targets must accept the same argument types, a bool for ChangeGridState and SaveFormState and a string for LoadSale, so that no call resolves to a different overload. I also need to update the comments that name the old methods, so they don't point at names that are gone.

Every partial file of the form has to change together. After that I'll delete the wrapper definitions so the compiler reports any caller I missed. Testing should cover these cases: opening the form with and without records (with none, the three dates get the working date and the totals are cleared); toolbar first, previous, next and last; deleting a record, including a step that fails, to confirm the rollback and the skipped commit; and activating the form to confirm the toolbar refreshes. A clean build with the wrappers removed shows that no references are left.